The leaderboard screen still depends on the old menu flow. When a signed-out player opens leaderboards, the screen shows the "no leaderboards" message and then routes them using the career map and Home contexts. Those screens no longer belong to the game flow, so the player can be sent somewhere invalid. When opened from the season hub, the screen should send them to the top main menu; from anywhere else, it should go back as it does now. The component also needs to run when its context is entered, like the other migrated components.

Right now LeaderboardComponent has no explicit constructor. In the signed-out branch it sets _signInRequested, shows the kSignedOut_Title message, and then checks whether PreviousContextUid equals SpringContextMgr's eCareerMap. If it does, it jumps to MainMenuContextMgr's eHome with stacking on. Otherwise it requests a back transition. Those UIDs come from the old context managers. Other components are moving to GameFlowContextMgr.ContextUid with the (uint) cast, the 0 create state, the device and the stack flag, so this component is left behind.

I'll keep the same structure and only change the UIDs. The special case becomes eSeasonHubContext and its target becomes eXblaMainMenuContext, because I'm assuming the season hub can't be left through the back stack either. Every other entry point keeps RequestContextBackTransition. I'll also add a constructor that passes ActionTaskCount(0, 0, 1, 1, 0, 0) and GFContextRunScope.eRunWhenEntered to the base, the same as MobileTeamSelectPart1Component. It's still worth checking how MultiplayerManagerCallbackListenerComponent forwards its constructor arguments. A test should open leaderboards while signed out, once from the season hub and once from another screen, and confirm that the first lands on the main menu and the second goes back.